Looking up a camera window by camera id only finds the window while that camera is detached. For an attached camera the lookup returns null, even though a window is showing that camera. Any camera window showing the camera should be found, whether it is detached or not.

Right now FindCameraWindowById takes the windows in cameraWindows whose Camera is non-null and has a matching CameraId. It then keeps only the first one whose DetachedCameraWindow is a DetachableCameraWindow. The null check there is redundant, because the type test already fails on null. So the name says "find by id", but the method really means "find the detached one by id", and an attached camera gets null back. I'll drop the second filter and use a single FirstOrDefault on the camera-id predicate. I'll also rewrite the comment to say the result is null only when no window shows the camera. That is simpler than adding a second lookup beside the detached-only one.

Edge cases stay as they are. Windows with no camera are still skipped. If two windows somehow show the same id, the first in list order wins. Each caller of FindCameraWindowById still needs a look, because any of them may have relied on the detached-only result and should now check DetachedCameraWindow itself. A test should pin three things down. An attached camera's id returns its window. A detached camera's id returns the same window. An unknown id returns null.